In the simple image-quality wizard, clicking a preview box while the next round's 25 previews are still being drawn can still register. This happens because the just-clicked box keeps the mouse capture, so a second click advances a step unintentionally. Clicks during redraw should be ignored entirely.

SecondReDepiction and ThirdReDepiction set this.Enabled = false at the start so that the boxes take no clicks until all 25 previews of the round are drawn. That does not cover the box the user just clicked. It can still hold the mouse capture from that click, and a control holding capture can receive the next mouse-up or click even though the form is disabled. The result is that a quick double click on a box skips a step.

I keep disabling the form and, right after it, release capture on every control in this.Controls. I do it in both redraw methods, since the third step repeats the same pattern. Going through each control's Capture is simpler than tracking which box was clicked. The test should set box1.Capture = true before clicking box 1, then simulate a queued click that goes to box 1 if it still has capture, else to box 2 if it is enabled. It then asserts that step stays at 2 and S is unchanged.